The data layer that builds the SAF-T and document-reference queries uses several separate enums for the same stored numbers: one for a series' billing source and one for a document relation type. Each file picked its own enum and member names, so it is hard to tell whether two queries filter on the same value, and a renumbering in one enum would silently split them. I want each stored column to have one shared definition that every query uses. The SQL each query produces must not change, so exports and reference lookups return the same rows as today.

In this file, three union branches of the document query exclude work-order series with `xconfigdocumentsseries.sourcebilling <> {(int)SerieSourceBilling.WorkOrder}`. The references query does the same and also keeps only relations whose `dr.RelationType` equals `ReferenceType.HasReferenceTo`. Other files in the same namespace filter the same two columns through `SourceBilling`, `SerieBillingType`, `DocumentReferenceType` and `DocumentReferenceRelationType`. They all describe one `SourceBilling` column and one `RelationType` column. Nothing ties these enums together.

That is the root of the problem. The database holds plain integers, but each caller casts from a different enum. Whether "work order", "global" and "accounting export data" mean the same series depends on several separate declarations staying in step by hand. I am adding one enum, `DocumentSourceBilling`. Its doc comment records what each stored number means: 0 is the default, for documents the program produces itself (SAF-T "P"). 1 is integrated ("I"), 2 and 3 are manual ("M"), and 4 marks series kept out of the export and the counter and ATCUD checks. The enum keeps several member names per number, because each existing caller can then move over without renaming its intent. So `WorkOrder`, `Global` and `AccountingExportData` all resolve to 4. For relations I am moving to the existing `DocumentRelationType`, where this query's member becomes `ReferenceOrigin`.

I considered the lighter option of leaving the old enums in place and only aligning their values. That keeps the duplication that caused the confusion, so I am not doing it. The other option was one canonical member per value, with every call site renamed to match. That would spread renames into logic where the old wording still reads naturally, such as the "M"/"I"/"P" mapping. Aliases give one type with no change in meaning.

The main risk is the numbers. For these queries the emitted SQL should stay identical, so I still need to check two things. First, whether `SerieSourceBilling.WorkOrder` was 4. Second, whether `ReferenceType.HasReferenceTo` has the same integer as `DocumentRelationType.ReferenceOrigin`. If either differs, the change moves rows in or out of the export, and I have to treat that as a behaviour change, not a rename. Other files also now map their relation filters to `ReferenceOrigin` and `Conversion`, so I should confirm those joins still select the relation kinds they meant to. The comment above the references query names the relation type, so it has to follow the rename. The note about `invoiceTypes` quoting matching `GetAODocumentsBetween` stays true, since that interpolation is untouched.

Other files move too. The MySQL checks now compare `DbType` against `(int)IniFile.DatabaseType.MySQL`, so I need to check that `DbType` is an int there. Every remaining reference to the old enums has to be replaced before they can be deleted. Otherwise the build breaks or two definitions linger.

A test should render each query for a fixed date range and invoice-type list. It should assert that the SQL contains `sourcebilling <> 4` and the expected relation-type number, and compare the result against fixture data. The fixture needs series with source billing 0 through 4, references of each relation type, and documents on both date boundaries. A series with value 4 must stay out of both queries. References of other relation types must not appear.